The item-type and macro-type enumerations have been reworked across the solution. Several item-type names are gone or renamed, and the dedicated database-search macro category no longer fits how macros are grouped. The Search macro still uses the old names, so it no longer builds against the updated model. Search should compile again and be filed under the miscellaneous macro category, which matches its namespace. The "search into" options (files, headers, methods, classes, functions, variables, properties, events) should still expand to the same concrete item kinds per language as before, with no change in results.

The Search macro passes VEMacroType.DB_SEARCH to its base constructor. Its query building refers to item types by names that the shared enumeration no longer uses. The other files changing alongside make the pattern clear: PB_FUNCTION becomes PBFunction, PB_EVENT becomes PBEvent, CS_FUNCTION becomes Function, and other files show similar renames. This file has to follow the same naming or the build breaks. The macro also lives under Macros.Miscellaneous.Search, so registering it as VEMacroType.Miscellaneous puts its category in line with where the code already sits. I keep the Priority of 760 and the VESearchArgs parameter exactly as they are.

The core of the file is the block that takes searchArgs.FindInto and expands each grouping marker into concrete per-language types, then drops the marker, except for Variables, whose marker is added back instead of removed. The markers Files, Methods and Functions now map to TSRootFile, CSRootMethod and TSRootFunction. Headers, Classes, Variables, Properties and Events keep their names. The concrete entries also move to the new spellings: PBDWHeader, PBFunction, Function, CS_Variable, CS_Property, PBEvent and CS_Event. It is unclear to me why the generic "files/methods/functions" options are represented by TS- and CS-prefixed root types. Still, that is what the reworked enumeration provides, so Contains and Remove have to test the same member. Otherwise the marker would never match, or it would stay in the list and be sent to the query as if it were a real type. I also need to check that whatever fills FindInto, probably the search dialog or its argument builder, now uses these same members. If it still emits a different value, the expansion would silently do nothing.

The integer lists used in the SQL text need extra care. Standard_list and Sources_Exclusion_list are cast from enum members and joined straight into the query, which is acceptable only because they come from enums. Renaming CSharp_Namespace to CSharpNamespace is harmless only if the numeric value is unchanged. That value has to line up with VeItemType_Id in the database. I want to confirm that the renamed members keep their old ordinals. If the rework renumbered anything, the search would quietly return the wrong item kinds with no error.

I am not taking the route of adding aliases for the old names in the enumeration, even though that would let this file stay untouched. The other files are clearly moving every caller to the new names. Keeping aliases would leave two spellings for one value, and duplicate-valued enum members also make any switch on item type ambiguous. That matters for the type-name switch being updated elsewhere. Updating the callers directly is simpler.

There are two edge cases. A user may tick no group at all, and then the list stays as FindInto gave it. A user may also pass a concrete type that is also a group marker, and that is now more likely for TSRootFile or TSRootFunction if they ever reach the dialog directly. In that case the marker is removed after expansion, so a real TS file or function would be replaced by the expanded set instead of being searched for itself. I want to check whether those root types can ever be chosen as real search targets.

A test should build VESearchArgs with each group marker in turn and check the expanded list: it contains the expected concrete types and no longer contains the marker. That covers Files, Headers, Methods, Classes, Functions, Properties and Events. A second check should assert that the macro reports VEMacroType.Miscellaneous. A third should pin the integer values used in Standard_list and Sources_Exclusion_list, so that any future renumbering of the enumeration fails loudly instead of changing search results.